The matrix view in I2cStudio has three faults. The last-line lookup reads a cell from line 1 rather than from the line whose max cell it just found, so it shows wrong values. After the control is minimised, display updates stay switched off. Each redraw also leaks a bitmap and a graphics object, so memory and GDI handles climb while it runs.

The lookup near the top computes `last` from `m_matrix_lines[max_line].GetMaxCell()` but then calls `GetCell(last)` on `m_matrix_lines[1]`. That mixes two lines: the index belongs to one line and the data comes from another. It can also fail if line 1 has fewer cells. I'll use `max_line` for both calls. In the redraw routine, the early return for a zero width or height leaves `m_enable_update_events` unset. The normal path probably sets it back to true later, so after a minimise, update events likely stay disabled. I'll set it to true before returning. The unchanged code around it still needs a look to confirm where that flag is normally restored.

The redraw also makes a fresh `Bitmap` and `Graphics` every time and just drops the old ones. I could reuse one bitmap when the size hasn't changed, but the comment says ShowStatusText draws into a new image each redraw through `m_graph`, so I'll keep that design. Instead I'll save the old references and dispose them only after `m_pic_matrix.Image` points at the new bitmap, so the PictureBox never paints a disposed image. Both may be null on the first pass. A test should check that the last line's values come from `max_line`, that updates resume after restoring a minimised window, and that GDI handle counts stay flat over many redraws.